Each cell kind keeps its own hand-written list of child collections, and the same kind of list is repeated for callbacks, reference table cells and tutorial widgets. These lists can drift from the typed child lookups. I want one consistent source for a cell's child collections, with the order unchanged.

Right now this cell kind overrides Children to yield four collections in a fixed order: AbstractObject.TextResourcesCollectionMetadata, AbstractCell.ChildWidgetsCollectionMetadata, AbstractCell.ExtendedPropertiesCollectionMetadata and AbstractNonReferenceWidget.MetadataCollectionMetadata. Several other types carry similar overrides. The callback version's own comment warns that adding a collection to Children without also adding it to GetChildrenCollectionsOfType leaves it out of typed lookups. So each new collection means editing two places by hand in every type, and nothing checks that they still match.

I plan to delete this override and leave the region empty. The same overrides go away in the callback, ReferenceTableCell and tutorial widget files. Before I do, I still need to confirm that whatever now supplies Children for a cell yields the same collections in the same order, because callers walk the children in sequence. A test should enumerate Children on a cell and check that the four collections come back in exactly that order. It should also check that each one is found through the typed lookup.